The obstacle tests place each obstacle at a hand-tuned height above the climber, not where the wall's generator would put it in real play. This hides real faults. The shutter test passes even though the right hand is never checked. The thrown-object test asserts little: a result from FindObjectsOfType is never null. The helmet case and the swinging window are not covered. The tests should place obstacles the way the game does. They should cover both falling-object windows with and without a helmet, and show that a shutter nips the right hand on its own.

Right now the Put helper in these tests takes the climber's transform position and adds a vertical offset, "above", picked per obstacle so that its trigger meets the head. That couples every case to whatever point the player transform happens to mark. The other helpers are moving their raycasts from the Bip01 bone to the player transform itself, so those offsets probably no longer mean what they did. More importantly, a position the generator never produces proves nothing about actual play. I'd rather place obstacles the way the generator does: on a floor line at the controller's baseHeight plus 0.1, stepping two units per floor, at a chosen distance z from the wall. The x stays the climber's column.

So Put gets a z with a default of 0 and a floorsHigher count with a default of 0, and the "above" parameter goes away. For the per-obstacle fall theory, the inline data becomes a z value per obstacle. The Elevator1 entry sits at -0.75 and the rest sit at 0. I give the obstacle 0.5 seconds instead of 0.3 to reach the climber, since it now starts at floor level rather than right on the head. PersonThrowObj0 leaves this theory. It is a thrown object, not something placed on a floor, and the power-up tests already place it at the climber directly. The state and audio assertions stay as they are.

The throwing-window test has a weak check: Assert.NotNull on the result of FindObjectsOfType cannot fail. I turn it into a theory over ZhuanLouPersonThrow and MoTianNobodyKaiChuang, each with and without a helmet given through daoJumManager.AddHatToPlayer. The window goes two floors up. Rather than guessing a fixed wait, I run until a "tvBroken" audio record appears, using the host's RunUntil; that helper probably already exists and is worth a look. After that I assert NotEmpty on ExplosionEffect. Then a short run lets the fall start, if there is one. IsFalling must equal not-helmet, and without a helmet the state must be PlayerState_Hitted. The edge here is that the helmet breaks the object and the climb goes on, which is exactly what nothing currently checks.

The shutter test currently shoves the shutter onto the climber and sets the animation's normalizedTime to 0.95 once, then steps twice. That passes on the left hand alone. JuanLianController looks up its rHand through the L Clavicle path, so the "right" collider is really the left one; that lookup gets fixed alongside this. To catch it, I put the shutter one floor up and shift it 1.9 in x so only the right hand reaches its sill. The animation clock advances every frame, so I pin closing.normalizedTime to 0.95 inside the RunUntil predicate. The shutter then stays almost down until PlayerState_HandNipped shows up.

Other tests have to agree with the new reference point. The climb test's coin, the task marker and pickup placements drop their upward offsets because the player transform now sits where the head meets things. TestHost's StartClimb takes a seed, and the Fall helper raycasts from the player transform. The balcony case moves out of the brick-wall theory into its own test of safe and unsafe parts.

What the tests must pin down: each obstacle, placed as generated, ends the climb with its particular fall state and sound. A falling object breaks with its sound and explosion effect, and it knocks the climber off only when there is no helmet. The shutter nips a hand that only the right-hand collider can reach.